Tidy up the leaderboard entry class without changing behaviour. The serializer builds its dictionary in a local called `test`, which reads like leftover debug code. The row-positioning and deserialization code also wraps values in casts and parentheses that add nothing. Readers should be able to follow the code easily. Row placement and the stored values must stay exactly as they are.

`Serialize` currently fills a `Dictionary<string, object>` named `test` with the date, name, time, star and expert values, each except the name turned into a string through the culture-dependent `ToString`. The name suggests scratch code, so I'll rename it to `data`, which matches the parameter name `Deserialize` uses for the same dictionary shape. In the positioning code, `(float)position` is redundant: the sum starts with the float literal `-18f`, and `position*-36f` already promotes the int to float, so dropping the cast leaves the result unchanged. Position 2 still lands at y = -90, as the comment says. In `Deserialize`, the extra parentheses around `data["date"]` and `data["name"]` are just noise and can go, which also makes those lines look like the `time`, `star` and `expert` lines.

I'm deliberately not touching the culture-dependence the comment warns about. Moving to an invariant format would change the stored values and break entries already saved under the current format, which is outside a cleanup. The keys, string conversions and parse calls stay identical, so no callers need updating. A test worth having is a round trip through `Serialize` then `Deserialize` that checks each field comes back equal under the same culture, plus a check that a given position produces y = -18 - 36·position.